The two public mylist-add wrapper methods in the Mylist API code each store the awaited result in a local variable and then return it on the next line. This is needless noise. Each wrapper should return the awaited call directly, and its behaviour must not change.

Right now the first-step wrapper takes an id, builds a NicoMylistAddRequestQueryInfo and awaits AddMylistRequestAsync with ConfigureAwait(false). The second-step wrapper builds a NicoMylistAddExecuteQueryInfo from the selected mylist item and the earlier requestResponse, then awaits AddMylistExecuteAsync. Both store the result in a local called res and return it immediately. The local is never inspected or logged, so it adds nothing. I'll return the awaited expression directly and keep the comments that explain the two-step flow.

I could drop async/await entirely and return the Task from the internal methods. I'm not doing that, because it changes how exceptions surface and how the methods appear in stack traces. Keeping await with ConfigureAwait(false) preserves both. Return types and arguments stay as they are, so callers are unaffected. Existing tests for the two-step add, if there are any, should pass unchanged. Any test should only confirm that each wrapper still passes through the internal method's response.